The test for the group/user multi-list box only checks that groups appear bold without their tags. It says nothing about the selection stored in the value box, so a regression there would go unnoticed. The test should also prove three things. The selection survives a load: values joined with the MultiListBox value separator, including an entry missing from the full list. A reload without a first list, as with a sorted DenyMove list, neither drops nor duplicates entries. Joining the selected list gives back the same value string.

Today the test builds two fake select objects and a hidden list that holds one group, "<b>Users</b>" with value G2, and one user, Anonymous. It calls lb_Items_Load with the value box set to 'U2' and the seventh argument false. It then only checks that Users lands in the first list in bold and Anonymous in the second. It never looks at the value box after loading, never uses more than one selected value, and never covers the DenyMove/SortOrder case, where there is no first list at all.

I want one test that exercises the real shape of the value box. It holds "U3[*VS*]U2", where U3 is not in the hidden list. With DenyMove true, the first load should still put bold Users in lb1. lb2 should hold U3 (shown by its raw value, not bold) and Anonymous, in that order. Then I call lb_Items_Load again with null for the first list and its companions. That is the DenyMove path where only the selected list exists. lb2 must still give back "U3[*VS*]U2" through lb_Items_JoinValues, and it must still have exactly 2 options, so nothing doubles on reload. I still need to check that lb_Items_JoinValues exists and accepts a single list, and that the null first list is handled inside lb_Items_Load.

I keep the existing fake createElement and sel helpers and build one result string. I rename the test to match what it now covers, and the comment names the separator and the DenyMove case.